ContributorQueryDTO inherits from a Virtual base class in the com.ibm.team.repository.common.service namespace. That type is probably moving to the root com.ibm.team.repository namespace. The DTO should keep building against the base's new location so contributor query results still serialize for existing clients.

Right now ContributorQueryDTO derives from global::com.ibm.team.repository.common.service.Virtual. It also pulls in several using directives it does not appear to need: com.ibm.team.repository.common.nl, common.service, repository.dto and service.dto. The Contributors member is already written with a fully qualified global:: path. So the base class name is the real dependency on common.service. If Virtual now lives directly under com.ibm.team.repository, the current reference stops resolving. I plan to point the base at global::com.ibm.team.repository.Virtual and keep the fully qualified style the file already uses. I will not add another using, because that could bring back ambiguity.

At the same time I will drop the unused usings and keep common, common.transport and dtos. This needs a check: nothing else in the file may still depend on the usings I remove. Other generated DTOs that extend the old Virtual probably need the same retargeting. The DataContract namespace and the DataMember name and order stay as they are, so the wire format should not change. A test should pin that down by serializing a ContributorQueryDTO and checking the "contributors" element round-trips.